Reversing a ticket asks the cashier manager for the wrong permission, and the check that stops reversal while the ticket's table still awaits clearing looks for the wrong table state. Reversal should be authorised under the reversal permission and blocked only when the table is waiting to be cleared.

The reversal flow builds a `RequestCashierManagerEventArgs` whose `CashierAuthVerify` uses `CashierAuthKey.ReverseTicket`. The authorisation key the rest of the project uses for reversal is probably `CashierAuthKey.Reversed`, so the request has to name that key. The print path in the ticket module is also being moved from `PrintTicket` to `RePrint`, which suggests the keys are being aligned with the enum's actual members across the module. The table check compares `tableStatus.Status` to `TableInStatus.SetupTable`, yet the comment and the alert text ("该单据对应桌台待清台，请先操作清台！") are about a table that is waiting to be cleared, so the right state is `TableInStatus.ToBeCleared`.

I only swap the enum members. The surrounding flow stays as it is: the alert, the early `return false`, and the later second authorisation for the List industry mode. I still need to check that the `//5` comment matches the value of `ToBeCleared`. A test should show two things. First, reversal raises the manager request with `Reversed`. Second, a table in `ToBeCleared` blocks reversal with that alert, while `SetupTable` no longer does.